Every static initializer in the templating code starts with two setup calls, one that prepares the string table and one that boots the runtime. Both methods have opaque names that say nothing about what they do, so anyone reading a static constructor cannot tell what is being set up or why the order matters. Please give these two setup steps descriptive names, everywhere they are called, without changing when or in what order they run. This is a readability fix only: template processing and startup behavior must stay exactly as they are.

The same pattern appears in the nested classes here: PartGroup, PartUriComparer, VisitedPartFilter, AttributeValueSetter, ElementState, PartState and NamedValueSetter. Each static constructor makes two calls, one directly and one through a small helper such as ResetCache, ResetFilter or ResetSetter. One call is StringTable.jbl() and the other is Bootstrap.kLjw4iIsCLsZtxc4lksN0j(). The order is the same in every class. All of them call the string table first, some directly and some through their reset helper. ResetState and InitializeResources at the top of this section wrap the same two calls. Neither method name says what it does, so a reader has to open both types to learn that one prepares the string table and the other initializes the runtime.

I will rename the string table method to StringTable.Load and the bootstrap method to Bootstrap.Initialize, and update every call site to match. The other obvious route is to add well-named wrappers that forward to the old methods. I reject it because it leaves two names for one operation and keeps the unclear ones reachable. I am also tempted to collapse the many near-identical Reset* and Initialize* helpers into one shared routine. I am not doing that here, because each class's static constructor routes the calls through its own helpers. Folding them together would risk reordering initialization inside a change meant to be pure renaming.

Order is the main edge case. Each static constructor must make the same calls, in the same sequence, as before. The renamed calls must sit exactly where the old ones did. That matters most where a comment says the string table must be prepared before any lookup, and where fields are assigned right after. PackageHelper is one such place: it builds XName values from StringTable.jbq immediately after setup. I am not renaming jbq in this pass. It is a separate lookup method, and its arguments are table indices that I leave untouched. StartupGuard.Prepare calls stay where they are.

Beyond this file, the rename has to reach the definitions in StringTable and Bootstrap and every other caller. The files I already know about include PackageHelper, TemplateHost, SegmentResolver, SlidingBuffer, KeyPartSplitter, and the class with the ordering comment. There are probably more call sites elsewhere, and all of them must be found, or the build breaks. I still need to check whether anything invokes these methods by name through reflection or from generated code. A compile-time rename would not catch such a caller.

Since behavior should not change, the tests should pin down initialization rather than the names themselves. Touching each affected type for the first time should still work without a type-initializer exception. PackageHelper's XName fields should still resolve to the same values as before. A full template run that exercises the part comparers, attribute setters and named-value setters should produce the same output. If an existing end-to-end template test covers these paths, it should pass unchanged.